In the options screen, once Tab lands on the input field, it stays focused even after a later Tab moves selection to another control, so typed keys may keep going into the field. Tab should move focus away from the field as selection leaves it. Navigation should stay consistent.

The test TabMovesDownAndWrapsAtTheBottom presses Tab repeatedly, checking each time that the event system's currentSelectedGameObject is the expected next selectable. It only checks the input field's isFocused once, after the loop has wrapped back to the first selectable, and it expects that flag to still be true there. That pins down the faulty behaviour, where focus sticks to the field after selection has moved on. The Tab-handling code probably activates the field when it is selected but never deactivates it when moving to the next selectable. That code needs a look and a fix as well.

I'm tightening the test rather than just flipping the final assertion. After every Tab, isFocused should equal whether the newly selected object is the field. That checks focus is gained exactly when the field is selected and lost on the very next Tab, not only at the end of the loop. It also still covers wrapping to the first selectable at the bottom. The J22 comment should say that Tab leaving the field ends its focus.